On the quality-document screen, editing an existing record does not behave like editing a new one. Once a saved record is open, changing a quantity does not recalculate its lines, and the escandallo data is not refreshed. The screen should still leave stored values alone while a record is being loaded and bound, since binding must not rewrite saved lines. After loading finishes, edits to the open record should recalculate just as they do for a new record. The state names on this screen should also match what the comments already describe: initial page, loading, editing and new.

Today this screen tracks its state with only three members of EnumFlagsEstadoMantenimiento: NULO, NUEVO and EDITANDO. EditarObjeto(Guid) and EditarObjeto(string, long) set EDITANDO before calling Model.RefreshEntitatById or RefreshEntitatBySerieNumero. They disable cboSerie and lngNumero, call setDataContext, and then set EDITANDO again. The quantity handler guards Model.RecalculaLineas with a check that the flag is not EDITANDO, and the escandallo handler guards Model.RefrescaDatosDeEscandallo the same way. The second assignment therefore changes nothing. The flag stays EDITANDO for as long as the user works on the loaded record, and both guards keep skipping their work.

The comments already describe the intended design. They say the flag is set before loading so the value-changed handlers ignore the binding, and that it moves to estadoEditandoRegistro only after setDataContext. They also say recalculation is skipped while the flag is estadoEditarRegistro. The code cannot follow that design because it has a single "editing" value for two different phases. The cause is the missing distinction between loading and editing. The guards themselves are correct.

I want two separate values: estadoEditarRegistro for "loading and binding", and estadoEditandoRegistro for "loaded and being edited". The guards then compare against estadoEditarRegistro only. The second assignment in both EditarObjeto overloads becomes estadoEditandoRegistro, and RefrescaDatosDespuesDeEditar sets estadoEditandoRegistro after a successful load. EditarPorCodigo and the grid-activation path set estadoEditarRegistro before their refresh. NULO becomes estadoPagInicio in the cancel path and in the else branch of RefrescaDatosDespuesDeEditar. NUEVO becomes estadoNuevoRegistro in NuevoDato and in the grid-activation path. One alternative is a separate boolean such as "isLoading" that sits beside the flag. I am not taking it, because it would split one state across two fields, and the comments already frame the rule in terms of the flag. Another alternative is to drop the guards and suppress events during binding some other way. That is more intrusive, and it contradicts the existing comments.

Some edge cases need care. In the grid-activation path, after RefrescaDatosDespuesDeEditar the flag is set to the "new" state, as it was before with NUEVO. I am only renaming it to estadoNuevoRegistro. Whether that override belongs there is a separate question, and I should look at it rather than assume it is right. If loading finds nothing, RefrescaDatosDespuesDeEditar falls back to estadoPagInicio. That means the guards allow recalculation there, which matches the non-editing behaviour it had under NULO. NuevoDato goes through ESTADO.CambiaAEstado rather than a direct assignment, and I keep that call.

Other views are also moving off NULO, NUEVO, EDITANDO and CONSULTA, each to its own names. Examples are Inicio, Editando, Mostrando and Creando in one view, EnConsulta and Insertando in another, Inicial in another, and Nuevo and Modificar in another. So the enum definition, probably in Globales, needs the members this screen uses: estadoPagInicio, estadoEditarRegistro, estadoEditandoRegistro and estadoNuevoRegistro. I still need to check how that definition is organised. FlagEstadoMantenimiento.CambiaAEstado also needs a look, in case it switches on specific members.

A test should load an existing record and confirm that binding leaves its stored lines untouched, so RecalculaLineas is not called while the flag is estadoEditarRegistro. It should then change a quantity after the flag has moved to estadoEditandoRegistro and confirm that RecalculaLineas runs. The escandallo handler should get the same pair of checks. A new record should still recalculate, and cancelling should leave the flag at estadoPagInicio.